The test classes for the different parts each carry their own copies of the same helpers: running a SQL query on the test database, reading a private field by reflection, and waiting for a window to settle. Several also borrow the connection string from Part007Tests. These copies have drifted apart in small ways. Test code should have a single shared set of these helpers so that every part behaves the same way.

In Part010Tests the constructor connects with Part007Tests.Cs. The class wraps Part007Tests.Sql in a private Sql. It has its own Champ, which looks only at the object's own type, and its own Attendre, which pumps Application.DoEvents for up to 15 seconds. Part005Tests has a Champ that walks the base types and an Attendre with a 20-second limit. Part003Tests opens its own connection for the PrestaShop database. Those differences are just drift. I'll move Cs, Sql, Champ and Attendre into one internal static class, Outils. I'll also add a SqlSur that takes a connection string, so Part003Tests can reuse it for the "_prestashop" database. Each test file then adds `using static Enterprise.Tests.Outils` and drops its local copies. I'm not routing everything through Part007Tests, because it is a test class and not a helper.

I'll use the stricter versions. Champ climbs the base types and includes public fields, which covers everything the weaker copies did. Attendre waits up to 20 seconds, so Part010's 15-second wait gets longer, which is harmless. Appelle stays local because its signature differs between files. Part007Tests keeps Ctx but now reads Cs from Outils, and the files that import both classes need a check for name clashes. Passing the existing suite unchanged is the test.